When the server folder listing fails, for example because of a connection error or an exception, the sync code treats the folder as missing or empty and goes on to send RMDF to delete it on the server. A transient listing failure can therefore wipe out backed-up data. The folder should only be removed when the server really reports it as absent, never when the check itself failed.

Right now IsBaseExist catches any exception, logs it and falls through to the retry logic. When retries are exhausted, it returns bBaseExist, which stays false. Both call sites that delete a subfolder test only !IsBaseExist(sSubFolder, false, true) before sending RMDF. So "couldn't check" and "doesn't exist" look the same to them. I want to record the failure in sync_Errormsg. In the catch I store the exception message. When SambaFileRetryCNT has reached 5 and lstEntriesNew is still null, I store a fixed "Unable to list the folder in server." message. Both RMDF sites then also require sync_Errormsg == "".

I prefer this to changing IsBaseExist's return type, because it has other callers that probably expect a plain bool. The flag can be stale, though: whether sync_Errormsg is cleared before each check still needs a look. If it is never reset, one earlier error would block deletions from then on. That is conservative but worth confirming.

Separately, the retry inside sync_DoFTPFileListing always re-lists with "*.*" instead of the caller's sListSpec. A retry then returns a listing that doesn't match what was asked for, so I pass sListSpec through.

A test should make the listing throw, or return null, on every retry and assert that RMDF is never sent. A second test should confirm that a genuinely empty or missing folder is still removed.